When the game scene is built from its table, each admin tool in the admin panel gets its activate button, but that button keeps a generic name. Wherever the scene is expected to match what the editor builds, the button should be named after its tool. At the moment every tool's button carries the same name, so the buttons cannot be told apart by name, and anything that finds a tool's button by name finds the wrong one or none. Each admin tool's activate button should be named "button" followed by the tool's name.

Placing already has a finishing pass, Complete, that runs over the whole root, including inactive children, and sets the things the scene file sets on engine components. Right now it only deactivates card containers and sets up scroll views' content. The admin tools are placed by the table like everything else, and their `_buttonActivate` field points at a Button on an object other than the tool's own. Nothing renames that Button, so every tool's button keeps whatever name it was created with.

The fix belongs in Complete, next to the other scene-level settings, not in the admin tool placement in GameScene. Complete runs once the whole tree is built, and it finds every subclass of BaseAdminSubview through GetComponentsInChildren with inactive children included. I can use the existing Get helper to read `_buttonActivate` and set its GameObject name to "button" plus the tool's name. That covers every tool type without listing them, and tools sitting inside hidden subviews are still reached. It needs a using for the admin subviews namespace. I'll also rewrap the class summary, which has grown past the line width.

Edge cases: if a tool's `_buttonActivate` were unset, Get would probably fail, so all BaseAdminSubview types should be checked to make sure they declare and fill that field. The order inside Complete doesn't matter, because renaming touches neither containers nor scroll views. A test should build the game scene and check that each admin tool's `_buttonActivate` object is named "button" plus the tool's name, and that the names differ between tools.